The tree control's tests can only poke at repository data. They cannot act the way a person does, pressing a key on a control or ticking a node's check box with the mouse, so keyboard and check-box behaviour goes untested. Tests need simple ways to drive those user actions.

The test harness module already gives tests ways to build the repository control and reach into it. It probably has an Invoke helper that calls a protected member by name and a Tree accessor for the inner TreeView. Nothing in it simulates user input, though. Setting node.Checked from a test does not say the change came from the mouse. Code that looks for TreeViewAction.ByMouse, or that waits for a key-up, would never see the event. I'll add a small separate module with two helpers. Press raises OnKeyDown and then OnKeyUp with the same Keys value. Check sets the node's Checked value and then raises OnAfterCheck with TreeViewAction.ByMouse.

Sending real Windows messages would be more faithful, but it needs a visible window, a handle, and focus. Calling the protected On* methods keeps tests headless and predictable. One edge case: assigning Checked may already raise AfterCheck with an Unknown action, so handlers could run twice. Tests should confirm that the handler reacts only to the mouse-action call. They should also pin down that a pressed key, such as Delete or F5, reaches the control's key handling.